The callsign row backgrounds in SkimmerView's stacked spot list should draw through the same float-based rectangle fill the rest of the view's drawing uses. Today this one call passes plain integer coordinates, which probably does not resolve cleanly against the graphics object's FillRectangle overloads. The rows should keep exactly the same position and size.

In the loop that stacks callsign rows above the box, each row gets a background fill with CachedBrush(rowBack). The fill is placed at callL - 2, rowY - 1 and sized colW + 2 by lineH + 1, all as integer expressions. Then DrawText writes the call and RST into an integer Rectangle. The object g also offers DrawText with TextFormatFlags, so it is probably a wrapper around the drawing surface, not a bare Graphics. Its FillRectangle most likely expects float arguments, or has overloads that four ints make ambiguous.

I'll cast each of the four expressions to float at the call site. The arithmetic stays in integers, so the rectangle and the later top = rowY - 1 are unchanged. I'd rather not add an int overload to the wrapper just for this one caller. DrawText keeps its Rectangle. I should still check whether other integer FillRectangle calls in the view need the same treatment. A quick check should confirm the view builds and the rows land in the same place.